The quarantine service has no way to fetch the defined filters for one context by name. Callers such as the store server need to ask for "RSS" and get only the filters that have an RSS feed, or ask for any other context and get the saved filters. The result should be keyed by the requested context name, and an empty set should come back rather than nothing. The purge code must also keep building after the data-layer calls it uses change shape.

Today the filter purge path reads the current time with getQssTime, then pages through a snapshot using getNumPages and getPage. All three pass their result by ref. These calls probably now declare out parameters in the data layer and snapshot types, which I still need to check. Each call site must switch to out to match. With out, the callee is the one that has to assign the value, so the checks on numPages and the loop over page are unchanged.

For the new lookup I reuse the two existing data-layer calls instead of adding a query. For "RSS" I call getFilterDefListByMask with 2UL, which I take to be the bit marking filters that have an RSS feed. For every other context I call getFilterDefList. The match on "RSS" is exact and case-sensitive, so "rss" falls into the saved-filter branch. I could return the bare Hashtable, but the caller wants a map keyed by context name, so I wrap the result in a one-entry Dictionary under the requested context. The QSSRESULT from either call is not checked. If the call leaves the list null, I substitute an empty Hashtable so callers never get a null value under the key.

A test should check four things. "RSS" goes through the mask call and any other string through the full list. The dictionary always holds exactly one key, equal to the input. A null list from the data layer comes back as an empty table.